The free-ad entry on the advertising task screen does not track the privilege gift it belongs to. Its visibility and the action of its "go" button are tied to the wrong gift lookup and to the generic gift-pack state. The result is that the free-ad button can show or stay hidden when it should not. The button and its action should follow the privilege gift's own open/hidden state.

Today `HAdvertisingtaskUI` fetches `freeData` through `PrerogativeGiftControl.Instance.GetOpenGift(PrerogativeGiftType.FreeAd)`. It then compares `freeData.state` against `GiftPackState.CLOSE` in two places. The first is where it decides to show `btn_freeAdGo`'s parent. The second is in `OnBtnGoFreeAd`, before it jumps to the piggy gift pack. The data is a privilege gift, so the check should use the privilege gift's own state enum, `PrerogativeGiftState.Hide`. It should not reuse the gift-pack enum. The lookup also needs to target the gift id that the privilege system now uses for the free-ad offer, which is 747. The enum path apparently no longer resolves to it. This is probably tied to the other files changing with it, which still need a look.

I am passing the id directly to `GetOpenGift` and keeping the null check. If the gift is not open, `freeData` stays null and the button remains hidden. Both state checks have to change together so that display and click agree. A test should pin down three things. The button is hidden when the gift is missing or in `Hide` state. It is shown for any other state. A click only navigates when the gift is not hidden.